When a file is added through the Add File dialog and accepted, its records are never indexed or saved. The scan runs without reading record data. Records found during the scan are not passed on for storage, and in ReaderBase storage mode nothing is persisted at all. Accepting the dialog should set up the case index directory for the file and start reading it. Every record found by the full scan should then be stored and indexed, so it can be searched later.

The record-dispatch switch in the presenter now handles the deleted-record context by adding rows to m_objDeletedRecordTable, but it has no case for RecordContext.Scan, so records from a full scan are dropped. In the save path, StorageMode.ReaderBase has its own empty case, so nothing is written to m_objStorageManager in that mode. The model also always sets scanParams.m_blIsReadData to false, which means the scan never hands over record values. I will add a Scan case that sends the record to m_objReadingManager_OnRecordFound. I will also fold ReaderBase into the Dataset branch so both modes build the column dictionary and call Save. Writing a second save path just for ReaderBase would duplicate that code.

Indexing is currently queued on the ThreadPool. When scan completion fires, records can still be in flight or waiting in the queue. To handle this, scan completion will call processRecordsQueue right after it sets m_IsScanCompleted, and IndexItem will run synchronously. On the view side, m_blIsIndex needs to reach the model through FilePropertyParams. The dialog-OK handler must set the index directory and call SetReader. A test should check that a ReaderBase full scan saves every record and that the index holds them once the scan completes.